The test where the player stays leaned out under fire no longer holds up. Players now have more health and enemy rifles do less damage, so the first stage's short wave may not kill a player who never takes cover. The test still has to show that staying exposed ends the stage as "Mission Failed".

StayingLeanedOutUnderFireLosesTheStage starts the game, taps Start, passes the tutorials and swipes up to lean out. It then waits up to 90 for Player.Health.IsDead and expects the end board to begin with "Mission Failed". Other work is changing the balance. Player health goes from 500 to 1000. Soldiers and shotgun men now fire every 0.25 with 2 damage a hit. Stage 11001's wave is only a few enemies, so they may run out before the player dies, and even if they don't, 90 is probably too short. LevelJobsTests has the same problem, and its loop bound rises from 240 to 600.

I will keep the test about this one behaviour. I won't route it through a harder stage. Instead, before Start, I set Stage(11001).Waves[0].Enemies[0].SpawnCount to 30. That makes a long wave whose fire should outlast the player's health, and I raise the wait to 180. In Arena and Resistance, MaxAlive now caps how many are alive at once. This stage's combat type probably isn't affected, but that still needs a check. The assertions stay as they are: the player dies, and after a short run the board reads "Mission Failed".